The wallpaper app misbehaves when images fail to load. In the main list, a photo with no 480-wide size still shows up, and a photo with no 100-wide size shows the previous photo's thumbnail. On the preview screen, a failed picture load leaves the progress indicator spinning forever. A failed save download does the same and says nothing. Photos with no full-size picture should be left out of the list. A photo with no thumbnail should show nothing. Load and save failures should stop the progress indicator and show an error message ("Ошибка загрузки!") so the user knows what happened.

In the list-building code, sizeMin and sizeMax are declared once, outside the loops over posts and photos, and every photo is added to AudioList without a check. When a photo's alt_sizes has no entry with width 480 or 100, the variable keeps whatever the previous photo set. That is why a missing 100 size shows the wrong thumbnail. A photo with no 480 size either carries a stale preview URL or, for the first photo, gets an empty one. The right fix is to reset both variables for each photo and to add the entry only when sizeMax is non-empty. Special-casing the first photo would not fix this. A missing 100 size then gives an empty thumbnail source, and I expect that image to fail quietly.

On the preview page, only ImageOpened hides the progress bar. I am adding an ImageFailed handler that collapses the same indicator and shows a MessageBox with the error. The save path's OpenReadAsync callback only handles the success branch. It needs an else branch that collapses the save progress bar and reports ex.Error.

In the tests, the list test deletes sky_480 and moon_100 and then refreshes. It checks that sky is left out, that the second row's image fails, and that selecting it still previews moon_480. The preview and save tests stop the fake tumblr server and then check for a "MessageBox Ошибка загрузки!: " screen with no "(progress)" left visible. Those tests become async so they can await StopAsync. The harness probably needs to report image failure and refresh handling, and that should be checked.